The game's test harness plays a fixed script from start to end. A "# NAME" mark in the script can run a callback, but that callback cannot see what the game has printed and cannot change what is played next. This makes it impossible to test a battle the way a player plays one, by looking at the screen, tapping where the aircraft are, and repeating until the level is won. I want scripts that can react to the output mid-run, so that a campaign level can be played to victory and the map checked for the next level being unlocked.

Today `GameRun.Play` wraps the script in a `Script` that derives from `StringReader`. Its `ReadLine` only calls an `Action<string>` when a line starts with "# ". The callback receives the mark name and nothing more. The script text is fixed once `Program.Run` starts reading, so a mark can record that it was reached but cannot feed the game new input. The `output` StringWriter is passed to `Run` as a separate argument, and the reader never sees it.

A battle needs a feedback loop. The aircraft move, so a tap has to be aimed at wherever the last screen dump placed one, and the number of taps needed is not known ahead of time. I will change `onMark` to `Func<string, string, string>`, taking the mark name and the output so far and returning further commands. `Script` then has to own a mutable queue of lines so that returned commands can be spliced in right after the mark. A `StringReader` cannot insert text mid-stream, so I will derive from `TextReader` and keep a list of lines split on '\n'. Inserting at the front lets a callback emit its own "# aim" mark, which makes a loop that repeats until the callback returns null or an empty string. I trim the trailing newline before splitting so no empty line gets injected. Removing from the front of a list is linear, but scripts are short, so that does not matter.

Two helpers are worth having alongside. `LastScreen` slices the output from the last "== screen" marker and returns an empty string if there is none. `Aim(stop, taps)` builds the callback. It acts only on the "aim" mark and stops once the last screen contains "[stop]" or the tap budget runs out. Otherwise it regex-matches the first "aircraft X at (x, y)" on the screen, taps 0.8 ahead on x, waits 0.5, dumps the screen, and marks "# aim" again. Parsing and formatting use the invariant culture so decimal separators do not break on other locales. If no aircraft is visible it still waits and looks again, and each look uses up one tap from the budget, so the loop always ends.

Elsewhere the scene setup needs the lose popup's `refillAmmo` text and the main panel's `_debugText` wired in, probably because a battle now actually runs and touches them. Existing callers that passed an `Action<string>` will stop compiling and need a look. Every mark now reaches `onMark` even when the script ends without a trailing newline. The old `line != null` guard becomes the empty-queue check.

A new test should open level 1, aim until `victoryPopup` shows with a budget of 120, confirm, and dump the map. It should pin down 3 stars for level 1, 5 kills, coins above zero, 2 upgrade points, level(Clone)[1] enabled on the last screen, and level(Clone)[2] still disabled.